After designing a segmentation with New Segmentation Analysis and accepting it, the main window draws the segments: for the sample cube, categories by Sales Amount give Bikes, Accessories and Clothing. Clicking New Window on that segmentation (Issue 51) is different. The new window's segmentation panel does not draw the segments. Its Segmentation Analysis tab should also show its groups under the expected captions. A New Window should present the same drawn segmentation as the window it was opened from, without the user having to re-run it from the tab's measure button.

In the main window, the segmentation panel draws its own segments when its query completes, with no click on the tab's measure button. The existing designer test pins this down by reading the cell captions from mvarWindow.SegmentationControl.SAData.Segmentation. A PowerWindow opened through New Window implements ISegmentationControlEvents, but its OnSegmentationControlEvents handler only forwards the event to ShowQueryEvent. So when the new window's segmentation query finishes, nothing runs the segmentation on the result, and the panel stays undrawn.

The simplest fix is to mirror the main window's behaviour inside PowerWindow's event handler. On SegmentationEvents.ExecutionCompleted, call MySender.RunSegmentation with MySender.SAData.Segmentation. I guard against SAData being Nothing, because the event can probably fire before any data is attached. I prefer this to triggering the run from the New Window ribbon code. The event handler is where the main window hooks in, and doing the same here keeps both windows on one path rather than depending on the order in which the window is built.

The handler has to keep calling ShowQueryEvent first, so query event reporting is unchanged. Other event kinds are left alone. I should still check whether RunSegmentation raises ExecutionCompleted itself, because that would loop. I also need a look at how the main window's PowerPanels handler does the same thing, so the two stay consistent.

The test designs the same segmentation as the existing one: Category to rows and Sales Amount to the measure area. It then clicks the RSBNewWindow split button and takes the single open PowerWindow. After a Wait, it asserts that its segmentation cells' captions are Bikes, Accessories and Clothing, in that order. It also asserts that the RTSegmentationAnalysis tab's groups read "Selected Measure", "Based on" and "View". The new window is closed in a Finally block so a failure doesn't leak a form into other tests. I'll also extend the class summary to mention that a New Window draws the segments too.